The modifier preview dialog shows a wrong "time to build" and a wrong estimated build time for the full map. Both figures should come from the time actually spent on the preview map. Otherwise users cannot judge how long applying the modifier to the source map will take.

Right now, after refreshing the preview, the code reads m_cSpinDeviceLocal.ExecuteTime. It passes that value to SetTimeToBuild. It also passes it to DateTimex.EstimatedMilliseconds, together with the source datamap size and the preview's DatamapModified size. The comment says the estimate should scale the time measured on the preview map by the two map sizes. So the input has to be the preview device's execution time, not the local device's. Using the local time probably yields a figure unrelated to the preview map, and the scaling ratio then means nothing.

I'll read m_cSpinDevicePreview.ExecuteTime instead. I'll also rename the variable to nPreviewExecuteTime so its source is clear. Nothing else in this block changes. It still sets the estimated time, shows the altitude range and enables OK. I still need to check that the preview device's ExecuteTime is updated before this point. A test should pin down that the displayed build time equals the preview device's execution time. It should also check that the estimate scales that value by the ratio of the source and preview map sizes.